The parallax layers don't come back to where they belong. A delayed re-initialisation of the layers never actually runs. Resetting with a shift puts the layers and their children in the wrong spot whenever the parent isn't at the origin, because the recorded world positions get applied as local ones. The layers and every parallax object should return to their recorded world positions, and the delayed reset should really happen.

InitLayersPos copies the recorded positions in layerPos and AllObjPos, adding shiftAmount to x, into transform.localPosition. Those recordings are world positions, so the result is only right when the parent sits at the origin, and the old doc comment even admits this. I'll assign to transform.position on both the ParallaxLayers and AllParallaxObjs loops so the values land in the space they were recorded in. I prefer this to converting world to local through the parent, because assigning position is simpler and works no matter how the hierarchy is nested.

InvokeInitLayer calls Invoke("InitLayersPos", 0.3f). Invoke only reaches methods that take no parameters, and InitLayersPos takes a float, so nothing ever happens. I could remove the parameter, but other callers probably pass a shift, so I'll keep it. Instead I'll add a small parameterless ResetLayersPos that calls InitLayersPos(0f) and invoke that. A test should call InvokeInitLayer, wait past the delay, and check that a layer's world position equals its layerPos entry and that the last parallax object equals its AllObjPos entry.